The Sitel firmware updater still refers to the old GnProtocol namespace for its production-test command, address and raw data type. Other updaters now use the LanvaRen protocol library, and the Sitel updater should do the same so it stays consistent with them. There is also a defaulting bug. When no bootloader hex file is given, the updater fills it with the build vector's bootloader-loader file, not its bootloader file. The intended outcome is that the update flashes the correct bootloader image by default.

Right now the Sitel updater defines DECT_TEST_PRODUCTION through GnProtocol.Command.Get(0x10).GetSubcommand(3). Before it switches the device to update mode, it sends that subcommand to GnProtocol.Address.BASE with a GnProtocol.DataTypes.Raw payload of 0x30, 0x00, 0x00. Other updaters, such as CphAdvance and the new QualcommHid extension, now import CytaDor.DeviceApis.LanvaRen and LanvaRen.DataTypes, and they use Address, GnpPacket and Raw from there. I'll add those two usings. Then Command, Address.BASE and Raw resolve to the LanvaRen types, and the subcommand, address and payload bytes stay exactly the same. One thing still needs a look: device.ReadAsync has to accept the LanvaRen Subcommand and Raw types. The other project files probably change with this to make that true.

The second problem is in the defaulting code that runs when the caller passes no filenames. bootloaderLoaderHexFilename correctly falls back to GetBootloaderLoaders().First().Filename. bootloaderHexFilename falls back to that same call, so both downloads would use the loader image. The fix is to take bootloaderHexFilename from GetBootloaders().First().Filename. A caller-supplied filename still wins, because the ?? order stays the same. One edge case: if the build vector lists no bootloaders, First() throws. The old code threw the same way when it had no loaders, so the failure mode matches what was there before and I'm leaving it as it is.

For tests, I want one that builds the updater from a build vector with different bootloader-loader and bootloader entries and no explicit filenames. It should assert that bootloaderHexFilename ends up as the bootloader file and not the loader file. A second test can check that the production-test read still goes to BASE with command 0x10, subcommand 3, and payload 0x30 0x00 0x00.